The map-size names mislead anyone reading the camera and map code. The map's TileWidth and TileHeight properties actually hold the whole map's size in pixels, not one tile's size. The camera's Update method names its bounds screenWidth and screenHeight even though they are the map size. The camera's viewport field is called _camera. Because of this, it is easy to pass the wrong value or misread the clamping. Please rename things so they say what they hold: callers should read the map's pixel size as PixelWidth and PixelHeight. Behaviour must not change.

Camera.Update clamps a centre point so the view stays inside the map. The right edge is checked against screenWidth minus half of _camera.Width, the left against half of _camera.Width, and the same pattern is used vertically with screenHeight. Then it builds a translation matrix from that centre. The doc comment already has to explain that screenWidth and screenHeight are the map size in pixels; _camera is really the Viewport passed in. On the map side, the Map class sets _tileWidth and _tileHeight to (x + 1) * size inside its load loops. Its own comment says these end up as the full pixel size (100 columns at 64 gives 6400), yet they are exposed as TileWidth and TileHeight. The game loop passes exactly those values to player1.Collision and camera1.Update, so the misleading names chain together.

This is a pure rename. In the camera, the field becomes _viewport, the parameters become mapWidth and mapHeight, and the summary is shortened, since the names now carry the meaning. On the map, the property becomes PixelWidth/PixelHeight rather than something like MapWidth, because Map already exposes a MapWidth property. I shouldn't reuse or clash with that name. MiniMap has the same pair of private fields computed the same way, so I rename those too for consistency. The game loop call sites and the map test assertions must switch to the new property names. The player's Collision parameters probably have similar naming and still need a look. The comparisons, their order, and the matrix arithmetic stay exactly as they are, including the right-edge-first horizontal check the camera comment describes. Changing clamping behaviour is outside this task.

Since nothing behavioural changes, the existing test that loads a map is what should pin this down. It asserts that PixelWidth equals the first line's length times 64 and that PixelHeight equals the line count times 64. That confirms the renamed properties still report the full pixel size.